Two setup paths in the UDP code explicitly cast a freshly created IPEndPoint to EndPoint before storing it in UdpRemoteEndPoint. IPEndPoint already derives from EndPoint, so the cast is noise that analyzers flag. It should go, with behaviour unchanged.

Both initialisation paths build a placeholder IPEndPoint from IPAddress.Any and port 0. The comment says this is a placeholder that ReceiveFrom overwrites with the sender's address. Each path then assigns the placeholder to UdpRemoteEndPoint through an explicit (EndPoint) cast. IPEndPoint is a subclass of EndPoint, so the conversion is an implicit upcast and the cast does nothing. It only adds clutter and probably triggers an "unnecessary cast" warning.

I'll drop the cast in both places and assign UdpRemoteIP_Port directly. The compiler inserts the same reference conversion, so UdpRemoteEndPoint still refers to the same object as UdpRemoteIP_Port, and ReceiveFrom's ref update behaves as before. Nothing else needs to change. No new test is really warranted. At most, an existing receive test should still confirm that the sender address comes through after the edit.